The wrapper classes reach `Implementation` on their interface-typed arguments through explicit casts to `Autodesk.Max.IImplementable`. They do this in the native-pointer `Equals` overloads and in the helper that unwraps a managed object to its unmanaged `IRenderPresetsManager`. These casts add noise and obscure intent. The code should read directly, with no change in behaviour.

Today, `Equals(other)` compares this wrapper's `INativeObject.NativePointer` with the pointer of `other`'s `Implementation`, using `as INativeObject` and `?.`. Before it can read `Implementation`, it first casts `other` to `Autodesk.Max.IImplementable`. The unwrapping helper does the same thing on `managed` before casting `Implementation` to `IUnmanagedContainerIRenderPresetsManager`. These casts only help if the parameter's interface type lacks `Implementation`. I am relying on the wrapped interfaces already exposing it, probably by deriving from `IImplementable`. Without that, dropping the cast would not compile, so I still need to confirm it for each interface touched. Where I cannot confirm it, I keep the cast and only strip other redundant wrapping, such as an extra `(object)`.

Behaviour stays the same. With the cast gone, a wrong `Implementation` type still surfaces as an `InvalidCastException` from the container cast in the helper. The existing comment already says the helper assumes an `IImplementable`, so it needs at most a light touch. The same mechanical edit runs across the other wrapper files. A test should check that two wrappers around one native pointer stay equal, that different pointers compare unequal, and that null `other` returns false.